Several drawing routines write a full turn as the bare float literal 6.2831855f instead of using the engine's named constant. It hides intent and invites drift if someone mistypes a digit. Replace these magic numbers with the named constant so the angle maths reads clearly and stays consistent.

In EffectLook, Clockwise turns an offset into a 0..1 fraction of a full turn measured clockwise from twelve o'clock. It takes Atan2(dx, -dy), divides by the literal 6.2831855f and wraps the result with PosMod. That literal is 2π as a float, the same value as Mathf.Tau, but a reader has to recognise it. The same literal turns up in several scenes and controls, such as random angle picks in TrainingStage, arcs and polygon points in CareerItemIcon, and the ridge and rib loops in HeavyShellScene. So I am sweeping them all at once, and I am also replacing HeavyShellScene's bare 3.1415927f with Mathf.Pi.

Using Mathf.Tau and not writing 2 * Mathf.Pi inline keeps each expression close to its current form. The value does not change, so the output should be identical. The one edit that goes beyond substitution is in HeavyShellScene, where the hard-coded 320 becomes FellPeriod. That only holds if FellPeriod really is 320, which the existing comment states. Its 15.079646f bound is a different constant and stays as it is. A test could check that Clockwise still gives 0 straight up and 0.25 to the right.